Gunpowder specs miscount in two cases. A spec whose only tests are pending does not report a proper finished result. An expectation that fails inside a simulated-input callback, such as a buttonPress callback, is not reflected in the final tally, because results are totalled before the simulation has run. Both cases should be counted correctly, so that pending-only specs finish cleanly and failures inside callbacks make the run FAIL with the right failure count.

At present the runner calls updateTestResults straight after runNextTest. Any simulations the test queued have not run yet at that point, so an expect that fails inside a buttonPress callback happens after the test's result is already recorded. The fix is to update results only once simulationsToRun is empty. That happens in two places: where the runner moves to the next test, and at the end of Update, after a simulation finishes and currentSimulation is reset. A spec with only pending tests has nothing in testsToRun, so I set testsFinished from testsToRun.length == 0 right after run(). Otherwise it probably waits for a test that never comes.

The emptiness checks compare currentSimulation against a new Hash through RuntimeServices.EqualityOperator or Equals. That is unclear and probably compares by reference, which is fragile. I am switching them to a Hashtable Count test in Gunpowder.Update, the Decorator input methods and Host.Play, and dropping the Boo.Lang import from Host. The tests should pin down several cases. A pending-only spec reports "PASS: 1 tests, 0 failures, 1 pending". A test failing only in a callback counts as one failure. A test failing both directly and in its callback still counts as one failure, not two. ExpectationSpec should therefore total 4 tests and 3 failures.